In the knight stats code, the local variable in `levelup` is named `level` and hides the class's static level array. Its doc comment only explains that shadowing, and `leveldown`'s second parameter is an opaque `j`. Both methods' signatures and docs should make the stat code obvious to callers.

Right now `levelup(int i)` draws `Random.Range(1, 5)`, which gives 1 to 4. It stores the draw in a local named `level`, switches on it to raise attack, defence, Speed or hp for knight `i`, and returns that code. The summary above it says only that the local hides the static level array, which tells a caller nothing about what comes back. `leveldown(int i, int j)` undoes the same codes, but `j` gives no hint that it takes `levelup`'s return value.

I'm renaming the local to `stat` so it no longer hides the static array, and naming the `leveldown` parameter `stat` to match. I'm also rewriting the summary to spell out the codes: 1 attack, 2 defence, 3 speed, 4 hp. Behaviour stays identical: same range, same increments, same return. Existing callers probably pass positional arguments, so renaming the parameter is harmless, though any caller that passes `j:` by name would need a look. A test should pin down that `leveldown(i, levelup(i))` restores every stat for any draw.